The phone interface data-access code builds a fresh DbHelperSQL by hand at every query, each time looking up the connection string for the request's database name. This repeats across many files and leaves each call site to decide how the helper is set up. All phone interface queries should get their database helper from one shared place, so that configuration lives in a single spot and stays consistent.

In this method, the main query and the per-row follow-up query (run when the column named by StringResources 5646296 is not empty, with the result stored back into the row) each call QueryTableFiller.FillTable with `new DbHelperSQL(PubConstant.GetConnectionString(model.DbName), model.DbName)`. So one request can create many helpers, one per row inside the loop. Other phone interface classes repeat the same construction for FillTable, ExecuteSqlForDataTable, Query and GetSingle. I will route every one of them through DtHelper.GetWebSQLHelper(dbName). That keeps how the helper is created and configured in one place. The alternative of keeping `new DbHelperSQL` and only sharing the connection-string lookup would still leave construction spread across dozens of call sites.

The SQL text, formatting and row handling stay as they are; only where the helper comes from changes. Some files call through Holders.DtHelper and others call DtHelper directly, so I need to check that each namespace resolves the name. Some models expose DbName and others DBName, and each call site must keep the property it already uses. If GetWebSQLHelper caches or shares instances, I still need to confirm it is safe when the loop runs queries one after another. A test should check that both the outer query and the nested per-row query run against the database named by model.DbName and return the same tables as before.